Route point compression has to be called as a static helper on its class name. Callers that hold a sequence of route points want to call it as an extension method on that sequence, so the call reads fluently in the route editor's data flow.

CompressorPontos is a plain public class holding the static ComprimirPontos, which takes an IEnumerable<PontosRota> and a heading tolerance. It returns the input untouched when there are fewer than 10 points. Otherwise it keeps only points where the heading changes by more than the tolerance. Nothing in the class needs an instance, so the simplest way to allow pontosRota.ComprimirPontos(tolerancia) is to make the class static and mark the first parameter with this. I'm not wrapping it in a separate extension class, because that would just add a second entry point to the same logic.

Existing calls of the form CompressorPontos.ComprimirPontos(x, t) still compile. Anything that creates an instance with new CompressorPontos() or inherits from the class breaks once it is static, so I still need to search for those uses. Callers in other namespaces need a using for Dominio.EditorRotas.Util to see the extension. A test should call it as an extension on both a short list and a long list. It should check that fewer than 10 points come back unchanged, and that the longer result matches what the static call returns.